The static constructor of CoreTests registers about twenty hooks and rules, and every call passes the owner string through a local constant named with a single letter, `o`. At a glance that `o` is hard to tell apart from a zero or a lambda parameter, and it gives no hint that it is the owner tag used to group these registrations. I'd like the constant to have a clear, descriptive name so the setup reads plainly. Nothing about what gets registered, with which priorities or phases, or with what owner text should change.

Right now the static constructor of CoreTests declares `const string o = "tests (core)";` and passes `o` as the owner argument to every registration. The calls cover GameStateRules.BeforeEnter and AfterEnter for the Meeting state, InteractRules.Before, several direct HookPipeline.Register calls, ObjectTargetRules.Offer, PlayerTargetRules.AdjustRange, CanMoveRules.Decide, MovementRules.Before and After, LootRules.Before, VoteRules.Before, VictoryRules.Decide, two LightingRules hooks, two PlayerScaleRules.Factor calls and CustomAnimations.RegisterExtraAnimator. The CustomEffects.Define call takes no owner, so it doesn't use the constant.

The problem is only readability. A lone `o` placed among the numeric priorities and lambdas looks a lot like `0`, and since the lambdas already use short parameter names such as `d`, `p` and `ctx`, a one-letter constant blends in with them. Someone reading `Register(..., 50, o, HookPhase.Before, ...)` has to look back at the declaration to learn that it is the owner tag. The APIs clearly treat the owner as a meaningful grouping key, since every registration takes it, so the name should say so.

I'm going to rename the constant to `owner`. That matches the role it plays in these APIs. I considered a few alternatives. Inlining the string literal into each call would repeat `"tests (core)"` about twenty times and make a typo in one place easy. Moving the constant to a class-level field is possible, but nothing outside the static constructor uses it as far as this code goes, so keeping it local keeps its scope tight. A longer name like `testOwner` adds little here, because the enclosing class already makes the test context obvious.

For edge cases, I need to check that `owner` doesn't shadow or collide with anything already in scope inside the static constructor. None of the lambdas use `owner` as a parameter name; they use `ctx`, `d` and `p`. The value stays exactly `"tests (core)"`, so any code that later looks up or removes registrations by that owner string still matches. Priorities stay as they are: 10 for CanMoveRules, 51 for the LootRules cancel hook and the second scale factor, and 50 everywhere else. Phases and lambda bodies are untouched, so behavior is identical.

The rename touches every registration line that uses the owner. The CustomEffects.Define line stays as it is. No other file references a local constant, so nothing outside this constructor needs to change. I should make sure I catch every occurrence, including the trailing PlayerScaleRules and CustomAnimations calls after the Define line, because a missed `o` would simply fail to compile and the build would flag it right away.

No new test is needed for this. The existing CoreTests cases already exercise these registrations: the meeting cancel, interact handling, reach, loot cancel, victory, lighting, scale and pose hooks. Those tests passing unchanged shows the rename kept the behavior the same. A successful compile confirms there are no leftover references to the old name.